Several test classes each carry their own copy of the reflection code that raises a control's click and of the loop that pumps the message queue while waiting. The copies drift, so the sanitary examination tests should use one shared set of helpers like the others.

In SanitaryExaminationTests, the Click helper finds Control.OnClick through reflection and invokes it on the tab label, then calls Pump. Pump spins on Application.DoEvents until 300 ms have passed on Date.Now. Other test classes do the same things their own way: some write their own click helper, and some inline SpinWait.SpinUntil with DoEvents. A shared module now offers Raise, for invoking any On… method, and PumpUntil, which takes a condition and a timeout.

I keep this class's Click, because it is a named wrapper over a label that also pumps afterwards. Its body becomes Raise(label, "OnClick", EventArgs.Empty). Pump becomes PumpUntil(Function() False, 300), so it is still a fixed wait of about 300 ms, now measured by SpinWait and not Date.Now. The System.Reflection import is no longer needed here. The existing tab tests should pass unchanged, which shows the behaviour holds.